When `PlayTutorialEvent` runs on a tutorial manager whose touch-panel reference is missing, it throws a null reference exception if the singleton instance has no touch panel either. It should instead return quietly, disabling the touch-mask collider only when the singleton has a panel. That way tutorial playback doesn't crash.

At the top of `PlayTutorialEvent`, after clearing `nextPage`, the method checks whether this instance's `tpm` is null. If it is, it reaches through `SingleObject<TutorialManager>.instance.tpm` to disable `touchMaskCollider`, then returns. The trouble is that the instance taking this branch may well be the singleton itself. In that case the singleton's `tpm` is the same null reference, and dereferencing it throws. So the fallback that is meant to keep the early return harmless is exactly where the crash comes from.

The smallest fix is to read the singleton's `tpm` into a local, disable the collider only when it is non-null, and keep the early return either way. I don't want to change the branch condition or add new fallback behaviour, because the rest of the method relies on `tpm` being set. One case remains: the singleton instance itself might be null. I'd need to look at how `SingleObject` initialises before deciding whether to guard that too. A test should cover three cases: a null `tpm` on the singleton returns without throwing; a null local `tpm` with a set singleton `tpm` disables its collider; and the method returns early in both cases.